Two visual problems show up in the runner mode. First, the hole sprite keeps the same colour whatever the theme. On the night theme the background and fog turn black, so a dark hole is hard or impossible to see. The hole should be black on the day theme and white on the night theme. This applies to theme buttons on both the main screen and the game-over screen. Second, when the ball panel is closed and play goes straight back to the gameplay panel, the menu item and score display still appear on top of it. They should show only when returning to the menu.

The routine that closes the ball panel hides GameOverPanel, BallPanel and BallPanelCanvas, then turns MenuItem, Score and ScoreShadow on unconditionally. After that it checks GamePlayBall. If the flag is true, it clears the flag and activates GamePlayPanel. So in the gameplay branch the menu elements and score come up alongside the gameplay panel. I will tie their visibility to the flag's value before it is cleared, setting each to !GamePlayBall. They then appear only on the path back to the menu, and no second if/else block is needed. Order matters here: the SetActive calls must read GamePlayBall before the branch sets it to false, which they already do because they sit above it.

For the theme, there are four handlers: day and night for the main-screen SunButton/StarMoonButton pair, and day and night for the game-over GO_SunButton/GO_StarMoonButton pair. Each sets the camera background and fog colour but never touches RunnerHole. I will set RunnerHole's SpriteRenderer colour to black in both day handlers and white in both night handlers, next to the existing colour assignments, so all four stay consistent. This assumes RunnerHole carries a SpriteRenderer; if it does not, GetComponent returns null and the handler throws.

The theme is saved to PlayerPrefs as "Day" or "Night". The code that applies the saved theme at startup still needs a look. If it does not go through these handlers, the hole could start with the wrong colour until the player toggles the theme. A test should switch themes from both screens and check the hole's colour each time. It should also reload with each saved theme, and close the ball panel down both paths to confirm the menu and score are hidden only when gameplay resumes.